When I add or delete rows in the record grid, the XML data updates but the table's in-memory record list does not. Deleted records stay in it, new ones never appear, and a new record's ID is never set on the record itself. Anything that later reads the table's records sees stale data. The list should stay in step with the grid and the XML.

Right now the delete paths, both for whole selected rows and for rows reached through selected cells, take the Record from the row's Tag. They note the row index in rowsDeleted and then remove each node in record.columnValues from its parent column node. They never touch tbl.records. but_add_Click builds a new Record, appends the new nodes to tbl.columnNodes, and bumps tbl.highestID, but it never adds the record to tbl.records. It also never assigns record.recordid. So the Table's records list only holds what was loaded, and anything that looks records up by recordid will miss new rows.

The fix is to keep the list in sync at the same points where the XML is changed. Both delete loops call tbl.records.Remove(record), and the add handler calls tbl.records.Add(record). Right after highestID is incremented, the add handler sets record.recordid to it, so the record's ID matches the text in its first-column node. Remove on a List is a no-op if the record is absent, so deleting the same record twice through two selected cells is harmless. I still need to check that the loader fills records and recordid the same way. A test should add a row and assert that records contains it with recordid equal to highestID. It should then delete rows by row selection and by cell selection, and assert that those records are gone.